The service-level test classes in Demands.Tests.Services, such as DeclensionTests and NoteStickerTests, each build the full composition root by hand. Each constructor creates a ServiceCollection, registers DemandsModule with the test configuration, builds a provider, starts the background jobs, and later disposes both in the right order. That boilerplate is copied in every class, so a change to how the module is wired or started has to be repeated in each one. Tests should get a running service graph and resolve services in a single step, with one consistent way to tear it down.

Today each test class holds a ServiceProvider and a separate IDisposable for the jobs. In the constructor it runs new DemandsModule(CompositionRootTests.Configuration()).RegisterServices on a fresh ServiceCollection, builds the provider, and calls DemandsModule.Start to get the job handle. Dispose tears down the jobs first and then the provider. Everywhere a service is needed the test calls _provider.GetRequiredService<T>(). That covers the Appointment helper, IChangeDataService for saving a declension correction, IPostNameService, IGenderService, INoteStickerService and IActivityTextEngine. The same dozen lines appear in DeclensionTests and NoteStickerTests, and probably in other classes in the "Service locator" collection too.

The problem is the duplication. Start-up order and shutdown order are details of the composition root, yet every test restates them. If any of them gets the order wrong, or forgets to dispose the jobs, tests in the shared collection can leak state into each other. I want one small ServicesHost type that owns both the provider and the job handle. It builds them in its constructor, exposes a Get<T>() that wraps GetRequiredService, and disposes jobs before the provider. The test classes then keep a readonly field initialised with new(), forward Dispose to it, and resolve through _host.Get<T>().

One alternative is an xUnit class fixture shared through IClassFixture. I'm not choosing it, because the current tests build a fresh host per test instance. A test like A_saved_correction_is_applied_as_a_declension_rule mutates data through IChangeDataService and relies on that isolation. Keeping a per-instance host preserves today's lifetime exactly and only moves where the code lives. I also keep the [Collection("Service locator")] attribute, since the reason for serialising these classes probably still holds.

Inside the classes, DeclensionTests still resolves _declension once in its constructor, now through the host. NoteStickerTests no longer needs a constructor at all. The using directives for Demands.Infrastructure and Microsoft.Extensions.DependencyInjection become unused and go away, as long as ServicesHost lives in the test namespace. ServicesHost has to reach DemandsModule and CompositionRootTests.Configuration(), so those dependencies move into it. I still need to check whether other test classes follow the same pattern and should switch over too.

No assertion changes. The existing tests should keep passing unchanged, and that is what shows the wiring is equivalent. In particular the declension correction test proves that writes go through the same provider that later reads them. The one thing worth confirming by hand is that disposing the host really stops the jobs before releasing the provider, as the old Dispose did.